Across the ZenteNor screens, every call that fetches a child program through KMPRuntime.Flow.ClassRepository.Repository.Provide<T>(this) wraps the result in a cast to the same interface already named as the type argument. Some casts use the short interface name and others the fully qualified one, so each program type is written twice in different forms. This is noise that hides what each call does and invites the two names to drift apart. The call sites should name the interface once, with no change in how programs are fetched, run or read back.

In this file three places fetch a child program: EventCustomActivationUser_Action_11 gets INacisnietoButtonOK, the account picker branch gets IXTPKOpis_wybor_konta, and the keyboard branch gets ICzy_jest_kontoXTPKOpisKoncowe. Each one calls Provide<ZenteNor.AllPrograms.IX>(this) and then casts the result to the short name IX. The generic argument and the cast name the same type, so the cast does nothing. The code around each call stays as it is: Run gets its arguments, the RET_ fields are read back into vOK.Tak_Nie_P or vKonto, and ProcessKeys(true) runs afterwards.

I plan to drop the cast and assign the result of Provide<T> straight to the field. Provide<T> probably already returns T, which is why the casts add nothing. That still needs a check against the repository's signature, since the compiler will only accept the plain assignment if the return type is T. Each Prog field must also be declared as that interface or a base of it; the casts already required that, so the assignments should behave the same. I do not plan to change the short-name casts into fully qualified ones. That would keep the duplication, and writing the type once in the generic argument is simpler.

Runtime behaviour should not change. A cast from T to T is a no-op. If Provide returns null, the old cast let the null through and the plain assignment does the same, so a later Run call fails exactly as it did before. The same cleanup belongs in the other screens that use this pattern, whether their casts are bare, fully qualified or global:: qualified. In the generated property setters, the ((string)(value)) casts inside Equals and the field assignment are just as redundant and can go too. The dirty-flag comparison is unaffected, because value already has the field's type.

No new test logic is needed. The project must still build. The existing flows should still produce the same results: the OK button still sets vOK.Tak_Nie_P from RET_BylOK, the picker still replaces vKonto with RET_Konto, and the account check still reads RET_JestKonto.